The auto-dimensioning command uses inconsistent and unclear names. Comments, logs and the method that builds outline strings all say "jog", but the feature toggle and the override line colour still say "jut". The transaction is called `t2` even though it is the only one wrapping the whole operation. The sorted list of edge-end coordinates in the break computation has a name whose meaning is unclear. The naming should read consistently so the next person working on jog dimensioning can follow it without a glossary. This is a rename only: behaviour, defaults, colours and the transaction name stay exactly as they are.

The command already calls the outline strings "jogs" almost everywhere. The section comment says "Jog Dimensions", the counter is `jogCount`, and the worker is `CreateJogDimensions`, which is called with `jogOffset`. The log line reports "jog" dims, and the later section header reads "Jogs: outline jog strings". Two declarations still use the older word: the toggle `ENABLE_JUTS`, which guards the call to `CreateJogDimensions`, and `JUT_LINE_COLOR`, which is passed to `SetProjectionLineColor` on the override graphics settings for the AI views. Readers have to guess whether a "jut" is something other than a jog. It isn't, so I'm renaming both to the jog form.

The transaction variable `t2` is the second oddity. Its using block is the single transaction for the whole run. The comment inside says everything runs in one transaction so that a rethrow rolls back the duplicate view, the dimensions and the sheet together. The "2" suggests there was or should be a first one, and that misleads. I'm calling it `transaction`. Every use has to follow the rename: `Start`, `Commit`, the `HasStarted` check and `RollBack` in the catch block, and the trailing "// using t2" comment on the closing brace. The user-visible transaction name "Auto Dimension Plan" stays as it is.

I need to check one thing before renaming. A separate `t` is passed into `CreateJogDimensions` alongside `dimView` and `wallIds`. It is a different variable, not the transaction, and it stays as it is. Since `t` and `t2` sit side by side, a reader can easily assume they are related, which is another reason `t2` needs a clearer name.

The break computation collects `e.lo` and `e.hi` from every edge into a list called `splints`, sorts it, and then walks it to build `sub`. Within-eps duplicates are dropped so each cluster keeps its smallest value. "Splints" is unclear. What the list actually holds is the ends of the edges, so `edgeEnds` describes it. The loop variable and the sorting stay the same.

I'm keeping this strictly to names and avoiding other changes. I could make the two static bools `const`, or fold the jog toggle into a setting, but that would change behaviour or surface area. A pure rename is easy to review. All of these identifiers are private to the class: two `private static readonly` fields and locals. The compiler will catch any use I miss. Still, I'll search the project for `ENABLE_JUTS`, `JUT_LINE_COLOR` and `splints` in case anything references them, for example through a partial class. The compile probably tells me that, but a quick search costs little.

There is no new behaviour to test. The useful check is a regression one. Run the command on a plan and confirm the jog count, the overall and window counts, the black solid projection lines on the AI views, and the created sheet all match what they were before. Also confirm that a forced failure still rolls back the duplicated view and the sheet together.